The function-definition code is hard to read. Group and category checks compare against bare numbers like 99 or 1302, and some locals have vague names like `temp`. These should read by meaning, so that future edits to pin-property and lookup logic are less error-prone. Behaviour must stay exactly the same.

In `CreateLookup`, the local that builds the nested category → group → id dictionary is called `temp`. It is not temporary, though: it is the lookup itself and is returned as-is. Renaming it to `lookup` says what it is. The loop over `FunctionDefinitions.Generated.FunctionDefinitions.Instance` and the `GetOrCreate` nesting stay untouched. Later ids still overwrite earlier ones at the same key, as they do now.

This is part of a wider readability pass. In the related `FunctionDefinition` code, magic numbers for groups and categories become casts of named enum members. `Clone` also loses its needless intermediate variable. I have to check that every enum value matches the literal it replaces: 99 for Variable, 98 for Graphic, and 100, 300, 1302, 103, 101 and 200–204 for the categories. A mismatch would quietly change behaviour. A test should pin down `IsVariable` and `IsGraphics` and each pin-property branch for those exact numbers. It should also check that the lookup returns the same definitions as before.